The production-run code for the different data sources (Access, Excel, ASCII, barcode, inputs, manual, folder scanning) refers to the selection mode, resume choice and simulation setting by several different names across the partial files of CCUControl. Some names say the opposite of what they do: the "resume previous production" choice actually stops the run. The goal is a single, readable naming for these three enumerations, used the same way everywhere, so the resume and marking logic can be read and maintained without guessing. Run behaviour must stay exactly as it is now.

The routine switches on m_ApplicationParameters.ProductionMode.iSelectionMode. It matches against CommonStructure.ProductionModeEnum.PRODUCTION_ACCESS, PRODUCTION_EXCEL, PRODUCTION_ASCII, PRODUCTION_BARCODE, PRODUCTION_INPUTS, PRODUCTION_MANUAL and PRODUCTION_FOLDER_ASCII_SCANNING. Inside each branch except folder scanning it shows frmResumeProduction when a batch is already under way and acts on ResumeMode. RESUME_PREVIOUS_PRODUCTION closes the marking file and leaves the While. RESUME_FROM_THIS_MARKING sets Total to the batch minus the current value. RESUME_FROM_THE_BEGINING sets Total to the full batch. RESUME_FROM_NEXT_MARKING advances the row, saves it to the registry, zeroes the counter and jumps back to the label. Every branch then calls StandardMarking(SimulationEnum.SIMULATION_OFF, True).

The problem is naming, not logic. Another partial file already selects on SelectionModeEnum.iAccess and iExcel. It names the resume choices RepeatMarking, MarkingComplementary, MarkingComplete and MarkingNext. Other files pass SimulationEnum.None or OPT_Simpl_Simul. The same concepts carry three vocabularies, and RESUME_PREVIOUS_PRODUCTION is actively misleading because it ends the run. I am settling on one set of names that describe the behaviour. SelectionModeEnum becomes Access, Excel, ASCII, Barcode, Inputs, Manual and FolderScanning. ResumeProductionEnum becomes StopProduction, CurrentPosition, FirstElement and GoToNextRecord. SimulationEnum uses No for the plain production call. In this file the change is a straight substitution in every Case and every StandardMarking call.

I considered keeping the old member names as aliases alongside the new ones so callers could migrate gradually. That would leave the file still compiling against ProductionModeEnum. It would also keep exactly the confusion this work is meant to remove, so I am replacing the references outright. The comments that name the next-record choice, at the NextAccessMarking label and in the row-based and barcode branches, need the new name too. Otherwise they point at something that no longer exists.

One trap needs care. The check against m_UC.m_CUStatus.strCodeMessage <> "MarkingComplete" is a status string, not the old ResumeProductionEnum.MarkingComplete member. It must stay untouched even though a search for "MarkingComplete" will hit it. The numeric values behind the enum members must also stay the same. iSelectionMode is probably persisted in settings or the registry as an integer, so renaming is fine but reordering or renumbering would silently change which branch runs. Barcode, Inputs and Manual build frmResumeProduction with False and have no GoToNextRecord case. That stays as it is, and Access, Excel and ASCII keep handling it.

Beyond this file, every other reference to these enums across the project has to move to the new names in the same change, or the build breaks. That includes the other CCUControl partials, the resume form that produces ResumeMode, and whatever sets m_UC.SimulationMode. The enum declarations themselves in CommonStructure need updating. It is probably worth checking the neighbouring renames of RENRENIAWritingMode and CUGeneration while I am there, since they are the same kind of change.

A clean build is the main check, since a missed reference is a compile error. Beyond that, a test should confirm the following for each selection mode. The matching branch still runs for the stored iSelectionMode value. Each resume choice still leads to the same Total, or to the same close-and-exit or row advance, as before. StandardMarking is still called with the no-simulation value and True. The loop still continues only on the "MarkingComplete" status.